Asking the MCP tool for the state of an entity that has never had any state recorded does not give a usable answer today. The Integration API answers that case with the entity's code alone. The MCP tool should answer the same way, so clients see one consistent shape.

The state tool resolves the entity through McpEntityResolver. It then passes Catalog.GetState(resolved.Entity.Code) straight into IntegrationWire.ToState and serializes the result. When an entity exists but has no state yet, GetState probably returns null. Handing that null to ToState most likely throws or yields something meaningless rather than a clean reply. The comment I'm adding also notes that the Integration API represents this case as the entity's code alone, so the MCP output should match.

I'll read the state into a local. If it is null, I serialize a new IntegrationStateModel with Code set to the resolved entity's code. Otherwise I go through ToState as before, keeping IntegrationWire.JsonOptions either way. I don't want to teach ToState to accept null, because other callers may rely on its current contract; that still needs a look. A test should pin down that an existing entity with no state returns JSON holding just its code. It should also check that an unresolved reference still returns the resolver's error.